The Account pulldown on the Revit ribbon offers Open and Save but no way to log out. The Log Out command exists, yet users can't reach it from the ribbon. Log Out should appear in the Account pulldown alongside the other account actions.

In the ribbon setup, I build `logOutPushButton` as a `PushButtonData` named "cmdClickLogOut". It points at `RevitPlugin.Revit.Commands.LogOut` and has the logOut icon. A comment even notes it is never added to either pulldown. `pullDownButton_Account` only gets `openPushButton` and `SavePushButton`, so the data object is built and then thrown away. The fix is to add it to the Account pulldown right after Save and drop the stale comment. That puts Log Out at the bottom, after the session actions, where it belongs. The comment says "either pulldown", so there is a second pulldown. Account is still the natural home, since logging out is an account action.

Before wiring it up, I should check that the `LogOut` command class exists with that full name and implements the external command interface. If it doesn't, Revit will fail when the button is clicked, not when it loads. I'll also confirm `StringResources.logOut` resolves. A test, probably a manual load in Revit, should check that the Account pulldown lists Open, Save and Log Out in that order, and that clicking Log Out runs the command.